A GroupPanel in layout metadata cannot yet carry an IO item or a CAN item. Callers that want its first link box must also dig through the link box collection themselves. Group panels should be able to hold and serialize these bindings like other layout elements, and offer direct access to their primary link box.

Right now GroupPanel is a SwitchableLayoutBase that exposes a Label via XmlElement and a set of child input elements such as NumberInput and TextBox. It has no place to hold an IOItem or a CanItem. Its link boxes are reachable only through the LinkBoxes collection, which it probably inherits from a base class. I want GroupPanel to carry IOItem and CanItem as plain serializable properties. Both types live in the Base.Io namespace, so I need that using. I also want a convenience LinkBox getter that returns LinkBoxes?.FirstOrDefault(). I mark that getter XmlIgnore, although XmlSerializer already skips a get-only property like it, so it would not create a second element next to the real collection anyway. The null-conditional covers the case where no link boxes were deserialized.

I am adding the two properties without explicit XmlElement attributes. That means the serializer uses the property names IOItem and CanItem as element names, so I should check that these match the XML the generator already reads elsewhere. A test should round-trip a GroupPanel that has an IOItem and a CanItem. It should also confirm that LinkBox returns null when LinkBoxes is null or empty, and returns the first entry otherwise.